The squawk rules still pick out limiting squawks by an "Info" severity, but non-grounding squawks that limit the aircraft are now meant to be the Deferrable ones. The cabin shaping and leg problem checks should treat open, deferrable squawks with a real limit as limiting, and never grounding ones, matching the severity names used across the project.

Right now `Limiting` keeps squawks that are unfixed (`FixedUtc` null), have `SquawkSeverity.Info`, and carry a `Limit` that is neither null nor `SquawkLimit.None`. `Apply` uses that list to reshape the cabin and returns the same cabin untouched when nothing qualifies. Elsewhere, when a squawk is escalated, the code sets its severity to `Grounding` and clears `DeferUntilUtc`, and the comment there says it then stops counting for Apply and LegProblems because they only read Info severity. The severity that means "open but flyable with a limit" is now `Deferrable`. Other files are moving to new enum member names in the same way, so `Info` no longer fits.

I will point the pattern in `Limiting` at `SquawkSeverity.Deferrable` and fix the two comments that still say Info. I am not adding an Info alias, because keeping two names for one meaning would confuse the escalation logic. `LegProblems` probably goes through `Limiting` or an equivalent check, and I still need to look at that. Tests should pin down four things. An unfixed Deferrable squawk with a real limit reshapes the cabin. A squawk escalated to Grounding drops out. A fixed squawk drops out. A limit of None or null returns the cabin unchanged.